Comments across the CPU balancer code still carry leftover tracking tags such as "HP1", "HP5 Fix", "HP5 Fix Wrapper", "HP6" and "HP5 Topology Warning". Separator banners like "CÁC HÀM CHECK MỚI" do the same. These tags mean nothing to anyone reading the code now and make it look like unfinished patch work. Please strip these markers so the comments describe only what the code does. Keep the explanations that are still useful, and leave all behaviour exactly as it is.

Right now the balancer class labels several members with stray tags. GroupLeft, GroupRight and _isMultiGroup end in "// HP5 Fix". The topology section heading ends in "(HP6)". MOVE_RETRY_SEC is explained with an "HP1:" prefix, and both ApplyAffinity and ApplyAffinityAndVerify sit under a bare "// HP5 Fix Wrapper" line. None of these tags explain anything. They read like references to some list that isn't part of the code, so a reader can't act on them. The same kind of noise shows up in a couple of neighbouring files. There is the "HP5 Topology Warning" comment on the Warning field of the topology result type, and the "CÁC HÀM CHECK MỚI" banner with its closing dashed line around IsCooldownActive. I'm cleaning those in the same pass so the tags disappear consistently.

For each comment I decide whether to keep the descriptive text or drop the line entirely. The MOVE_RETRY_SEC comment explains that it stops repeated move attempts after a failed move, which is useful, so I keep that text and remove only the prefix. The topology heading also stays, minus "(HP6)". The trailing "HP5 Fix" comments and the wrapper lines carry no content beyond the tag, so they go. The method names ApplyAffinity and ApplyAffinityAndVerify already say what the methods do, and the _isMultiGroup branch inside them makes the multi-group handling clear.

This touches comments only. No declarations, constants, or logic change, so the behaviour is identical and no new test is needed. The existing build and tests just need to pass unchanged. A search for "HP" tags elsewhere in the project is worth doing, in case others remain.